Several amplifier replies are mishandled today. A loudness reply that gives its state as text, such as "Z4loudness on", does not turn the zone's loudness feedback on. A source reply with a comma before the source, such as "Z4source,BX1a", does not update the zone's source feedback. When the echo of the last sent command arrives behind other text, that earlier text is lost. Each of these replies should update feedback the same way its usual form does, so that the panel shows the amplifier's real state.

The reply parser matches data with the pattern (Z|GRP|DXO)(\w\d?)([a-z]+)([A-Z0-9-]+)?([a-z])?. For "Z4source,BX1a" the command group takes "source" and then stops at the comma. The parameter group cannot match the comma, so the parameter comes out empty and updateSwitch gets no source. I will let the pattern accept one optional comma between the command and the parameter. Forms without a comma still match as before. For "Z4loudness on" the parameter is also empty, because of the space, and the loudness case calls UInt32.Parse on that empty string, which throws. I keep the digit form exactly as it is. When the parameter is empty, I report 1 if the data ends with " on" and 0 otherwise, so "off" gives 0.

The echo problem lies in the input handler. It finds the last sent message with IndexOf, but then removes lastMsg.Length characters from position 0, not from the index it found. If a reply such as "Z5on\r\n" comes before the echo, that reply gets cut off and part of the echo stays in the buffer. The fix is to remove from the found index. This still removes only the first occurrence.

The tests should pin down three things. "Z4loudness on" should report loudness 1 for zone 4. "Z4source,BX1a" should report analog source 15 for zone 4, which probably depends on updateSwitch's mapping. Input "Z5on\r\nZ2setvol50\rZ2vol50\r\n", with "Z2setvol50\r" as the last sent item, should still report power on for zone 5 exactly once. The handler's OnHandleInput is reached through inheritance, so the test needs a small subclass of CrestronSharpMsgHandler that calls it, with PollTime set to 0 so that it does not poll.